Several helpers in the PROFINET utility code give wrong results. The supported-frame-class check reports success or failure from the wrong status object, so a missing PnIoSuppFrameClass attribute can go unnoticed. The check for a supported PE model ignores whether the attribute was read at all. The two-byte swap helper returns the bytes in their original order instead of swapping them. The sync-mechanism check crashes when an interface reports no supported frame classes. These flaws lead to wrong configuration decisions, wrong byte order in generated data, and crashes on devices that lack the attributes. All four should behave correctly.

I am working through a small group of defects in this utilities class. In the frame-class block, `attributeAccessCode2` is reset and then checked with `IsOkay` after the read of "PnIoSuppFrameClass". The read itself, though, is given `attributeAccessCode`. That means the check only reflects the state left by the reset, not whether the frame-class attribute exists. The fix is to pass `attributeAccessCode2` into that read so the check after it is meaningful. I should still look at how `attributeAccessCode` is used nearby, to make sure nothing else depended on that read changing it.

The PE-model check has the same kind of problem. `attrAccode` is created, but the read of `PnPdevSupportedModel` gets a fresh `new AttributeAccessCode()`. The existing comment even says so: `attrAccode` never goes through the read, so its state decides the result together with the model value. I will pass `attrAccode` to the read so the method returns true only when the attribute exists and its value is at most 3. I will also reword the comment. I am choosing to wire in the existing variable rather than drop the status check, because a missing attribute defaulting to 0 would otherwise look like a valid model.

The byte-swap helper calls `BitConverter.GetBytes(val)` and then `Array.Copy` of two bytes into `tempByteByteSwapped`. That is just a copy, and the name promises a swap. I will assign index 0 from `tempByte[1]` and index 1 from `tempByte[0]`. The copy follows the host's byte order, and this way the result is the reverse of it. Callers that worked around the unswapped output would now break, so every caller needs checking.

In the sync-mechanism helper, `suppFrameClasses` can now be null, because the frame-class read above uses a default of null. Today `suppFrameClasses.List.Any(...)` runs with no guard, and the later `if` checks `List` but not the object itself. I will guard both places against a null object and a null list. With those guards, `isFrameClass2Supported` becomes false and the junction branch is skipped. Tests should pin down four things: the swap of a known value such as 0x1234 on a little-endian host; the PE-model check returning false when the attribute is absent and true for values 0 through 3; the sync helper accepting a null enumeration without throwing; and the frame-class path reporting an absent attribute as not okay.